When a loan's account-correspondence settings leave the interest charge account empty, validation still passes, even though the other charge accounts are required. An empty interest charge account should raise the same "compte correspondance radical" violation, so incomplete account setups are caught before use.

The validation rule checks a set of account properties on vueCompteEmprunt, including CompteChgeCAAssurance, CompteChgeCAFrais, CompteChgeCAInteret and CompteChgeFrais. If any of them is null or empty, it adds BusinessErrorKindsCompta.Emprunts.CompteCorrespondanceRadical to br.Violations on the result itself. CompteChgeInteret is not in that chain, so a loan with no interest charge account gets no violation. That looks like an oversight, since its CA counterpart and the fees account are both checked.

The smallest fix is to add one more null-or-empty test for CompteChgeInteret to the same OR chain, so it reuses the existing violation and message instead of raising a new error kind. The separate null check is redundant next to string.IsNullOrEmpty, but I keep the existing style for consistency. Tests should pin that an empty or null CompteChgeInteret now produces the violation, and that a fully filled view still passes. I should also check whether any existing data has this field empty, because it would now fail validation.